The translation lookups that add English rows alongside the requested culture write 'en-US' in double quotes. SQL generally reads double quotes as an identifier, not a string, so these queries can fail or return the wrong rows depending on the database engine. Translation queries with this English fallback should work everywhere.

Two queries in this repository filter TranslationText on "the requested culture or English". When a language is given, the per-key lookup builds langCond as `t.Culture = @Language OR t.Culture = "en-US"`. The bulk query, held in a verbatim string, has the same condition written with doubled quotes. Double quotes mark an identifier, so the engine probably looks for a column named en-US. Some engines fall back to treating it as a string and some raise an error instead, which makes the result depend on how the engine is built or configured.

The smallest fix is to write the literal in single quotes in both places. I could pass the fallback culture as a parameter instead, but it is a fixed value and both queries already take @Language, so the plain literal keeps them simple. The comment above langCond stays true: callers can still receive two rows per key, and this fix does not change that. A test should run both lookups for a non-English culture against a real database. It should check that no error is raised and that both the requested-culture rows and the en-US rows come back. It should also check the case where the requested culture is en-US itself.